In the entry editor, tapping the location line opens the location dialog. The location text should only display where the entry was written and should not be an interactive element on that screen. Stray taps on it currently pop up a dialog while someone is reading or writing. The class summary should also list the location as one of the parts the editor shows, rather than describing it as belonging to the day's events.

In OnCreate, DetailsActivity finds locationText (Resource.Id.location_text) and attaches a Click handler that calls Show(new LocationDialog(), "location"). This is the same pattern the rating row uses with AddRatingDialog. The request is for the location to be display-only here, so the fix is to stop wiring that handler and leave the lookup in place. The field is probably still used wherever the entry's location is written into the view. I don't want to hide the TextView or make it non-clickable in the layout. Only the handler is the problem, and touching the layout would reach beyond this file. I also leave the rating row, the media list and everything else in OnCreate untouched.

Once the handler is gone, LocationDialog may have no remaining callers. It may also have been the only way a location was changed from this screen. Whether to remove it, or whether another place opens it, still needs a look. I'm not deleting anything outside this file now. I also reword the class summary so the location sits in the list of shown parts instead of being tied to "the events of the day with its location". A test should check that a tap on the location text opens no dialog and that the text still shows the entry's location.